The campaign editing dialog has three bugs. When campaign PLUs are loaded, the second price column shows the stored PNUMBER value, not the stored special price. When a save fails validation, the dialog still returns OK and closes, which discards the user's edits. The day-of-week setting is always saved as -1, whatever the user picks. All three should behave correctly so that campaigns can be loaded, validated and saved reliably.

When the PLU list is loaded, each summary from `m_SlpClient.GetPluSummary` gets its `m_nSecondPrice` from `SLPPLUCPN_PNUMBER`. The comment even says the PNUMBER value is shown as the second price. The field that actually holds the campaign price is `SLPPLUCPN_SPRICE`, so I read that column instead and fix the comment to match. Probably the save side already writes SPRICE, so loading now matches saving. That still needs a look.

In the close/save-prompt path, `checkSave()` decides only whether the saved/modified flags get updated and `SetArrayList(OldData)` runs. `DialogResult = DialogResult.OK` and `this.Close()` run every time, so a failed validation still closes the form. I move the OK result and the close inside the success branch. On failure I set `DialogResult = DialogResult.None` so the form stays open, since a button's DialogResult could otherwise close it. The other save routine, which ends with `SetArrayList(OldData)` after a successful check, gets the same `None` else branch. That keeps a failed save from being taken as a dismissal.

For the day of week, the else branch assigns `dayOfWeekCtrl1.DayOfWeek + 1` and then overwrites it with -1. This is plainly an ordering mistake, so I swap the two assignments and leave the control's value in place. Deleting the dead line would be tidier, but swapping keeps the edit minimal.

Tests should check three things. A loaded campaign PLU should show its SPRICE as the second price. A failing `checkSave` should leave the dialog open with a result of None. A chosen weekday should be stored in `SLPCPN_DOFW1Plus6` as the control's value plus one.